The JSON helpers that turn a DataTable or DataRow into JSON copy cell values in raw. A value holding a double quote or a newline therefore yields malformed JSON that clients cannot parse. Such values should be escaped so every row serializes to valid JSON.

Today each column is written as `"name":"value"` through AppendFormat, with the value inserted as-is from `dr[i]` or `dt.Rows[i][j]`. A name like `say "hi"` followed by a newline closes the string early and puts a raw newline inside it. The same pattern appears in three places: the table-to-array path, the single-row path, and `DataRowToJson` with its extra-fields argument. All three need the same fix or they will drift apart. Rather than hand-roll escaping, I will convert the cell with `Convert.ToString` and pass it to the existing `ObjectToJson`, which probably already quotes and escapes strings. The format string then loses its own surrounding quotes. `Convert.ToString` also turns DBNull into an empty string, so null cells probably stay `""` as before.

The existing `DataRowToJson` assertions for plain values and the `joinOtherFields` merge should still pass unchanged. A new test row containing embedded quotes and a trailing newline should pin down that the output is `\"hi\"` and `\n`, with no raw characters.